The aerender output parser is hard to follow because its locals have throwaway names: rgx1, match1, match11, rgx and match. It runs three regex passes over each line: the timecode-style progress pattern, the five-digit frame-counter pattern and the total-elapsed pattern. The names do not say which pass each variable belongs to. Anyone adding a new locale or a new progress format has to trace each variable back to see what it holds. Please give these locals names that describe what they hold. Parsing behaviour, match order and which value wins must stay exactly as they are.

The parser reads one line of render output at a time. It builds a regex from regexCurrentFrameNumber, which matches a four-group timecode split by ':' or ';' with an optional localized skip marker. It loops over all matches and reads the Frame and SecFrame groups, so the last match on the line wins. It then reassigns regexCurrentFrameNumber to a pattern with \d{5} in place of the timecode and rebuilds the regex in the same variable, rgx1. That second loop goes over match11, and its values overwrite anything from the first pass. Finally it builds rgx from regexTotalElapsed and reads SecTotal from match. The names rgx1, match1 and match11 are close to interchangeable and hide the difference between the timecode pass and the counter pass.

I am renaming rather than restructuring. rgx1 becomes frameRegex, since it always holds a frame-number pattern. match1 becomes timecodeMatches and match11 becomes counterMatches, which spells out the two formats. rgx and match become totalElapsedRegex and totalElapsedMatches. I am keeping the reuse of a single regex variable across the two frame passes. Splitting it would also be reasonable, but it would go beyond a rename, and the comment about overwrite order depends on the sequence staying as it is. I am not touching the pattern strings, the group names or the loop bodies. The same naming cleanup is happening in the CPU-stats code and the thread-spawning code, including fixing ParceAndLog… and dd, so this keeps the style consistent.

These are locals, so nothing outside the method should depend on them. Still, I need to check that every use in the method is updated and that no later code refers to the old names. A test should feed a timecode line, a five-digit counter line, a line that matches both, and a total-elapsed line. It should confirm the parsed Frame, SecFrame and SecTotal values match the current output, including counter values taking precedence when both patterns match.